The test suite uses "MAIN" as a storeroom code, the same code that serves for the organization and the maintenance shop, and "EAST" for a second storeroom. Test seed data now uses distinct storeroom codes, with "MSR" for the main storeroom and "EST" for the east one. Tests that still pass the old codes no longer match any storeroom and fail. They should use the storeroom codes that the seed data defines.

In the user administration test, a single constant, MainCode ("MAIN"), feeds InsertOrganization, InsertStoreroom and InsertMaintShop. The test then checks the saved lists for that same code: UserOrganizationList, UserStoreroomList and UserMaintShopList. The main storeroom is now keyed "MSR", so the storeroom part of this test points at a code that probably no longer exists. I can't simply change MainCode, because the organization and the maintenance shop still use "MAIN". So I'll add a separate constant for the storeroom, set to "MSR", and use it in both the InsertStoreroom call and the UserStoreroomList assertion. The organization, maintenance shop, fuel site and domain checks stay as they are. The assertion still requires exactly one default row for that storeroom with the role's ID, which pins down that the new code round-trips through save and reload.

The same rename runs through the part, inventory and order tests. Default storeroom arguments, PartInfo.GetInfo and Part.CheckExists lookups, search criteria and non-stock parts move from "MAIN" to "MSR", and the transfer and cyclical-count tests move from "EAST" to "EST". "PTS" stays. Some comments still say "MAIN storeroom", which is harmless but could be tidied. The assertion on StoreroomDesc "Main storeroom" should still hold if the seed kept that description. Other test files likely need the same sweep, so I'll search for storeroom arguments that still pass "MAIN" or "EAST".